Users can currently save a search even when they have only panned or zoomed the map and left every other filter at its default. Saving should only be offered when the filters genuinely differ from the defaults. A map area by itself is not a meaningful saved search.

Today the view model opens the save-search modal by clearing SavedSearchName and setting ShouldShowSaveSearchModal. As far as I can see, nothing checks whether CurrentFilters differ from the defaults in any way the user cares about. Moving the map probably rewrites Boundary, and possibly ClusterResults, which makes an untouched filter set look modified. I need a check that compares CurrentFilters against new ListingsFilters().GetDefaultListingsFilters() while ignoring those two members. I could write a per-property equality on ListingsFilters, but that is brittle whenever new filter fields appear. CompareNetObjects' CompareLogic does a deep comparison, and MembersToIgnore lets me exclude Boundary and ClusterResults by name.

The project needs a package reference to CompareNetObjects. I also need to wire the check into whatever controls the save button or the modal trigger, which still needs a look. One risk is that MembersToIgnore matches by member name, so any nested member named Boundary would be skipped too. Tests should cover three cases: default filters with only a changed Boundary count as unmodified, a changed price or similar filter counts as modified, and a ClusterResults toggle alone does not count.